The admin, accounts and items/sales test classes each keep their own copy of the same SQL helper for querying the program's database. The copies format values differently, and only the first result set is returned. One shared helper is wanted so every test reads the database the same way.

AdminTests has a private Sql function. It opens a non-pooled SqliteConnection on Database, reads one result set and joins each row's columns with "|". It uses plain Convert.ToString, so numbers and dates follow the current culture. AccountsTests and ItemsSalesTests each have their own private Ask doing nearly the same thing, but with CultureInfo.InvariantCulture. ItemsSalesTests also sends two INSERTs in one call through Ask. None of the copies steps past the first result set, so a later SELECT in a batch would be dropped.

I'll move a single protected Sql into the ProgramTest base class. It formats values with the invariant culture and loops on NextResult, so it gathers the rows of every statement. The per-class copies go. AdminTests keeps calling Sql unchanged, and the Ask callers switch to Sql. The now-unused Microsoft.Data.Sqlite imports come out of those classes and go into the base file. I still need to check whether AdminTests uses Sqlite types elsewhere. Existing assertions such as {"3"} and "0|0|0|0" pin down the formatting, and a multi-statement query that ends in a SELECT should return that SELECT's rows.